Several movement and sorting spots in the game scripts hold a value in a throwaway local just to use it once on the next line. In the car script these are disa and shagi. This clutters the code. The redundant temporaries should go, and behaviour should stay exactly the same.

In Car, the comparison that orders hands by distance to car_collider copies dista.distance into disa and then compares disa with distb.distance. The vertical easing builds di as pi minus transform.position, copies it into shagi, and adds shagi times Time.deltaTime to the position. The copies are plain value-type assignments with no later writes, so both are pure noise. The name shagi is also unclear. I will compare dista.distance directly and add di directly. Renaming the temporaries instead would keep the extra line for no benefit.

Float CompareTo and vector arithmetic give identical results either way, so the sort order, the handsOrdered[0] capture, and the per-frame step toward dir.y are unchanged. The same pattern, a dir that only aliases a delta, appears in the hand-following code of DownloadVehicleGame, PianoGame and RoadTrack, so I am tidying those together. Any test would only need to confirm that the nearest hand is still captured and that the movement per frame matches.